The invoice code does not build. It compares against enum members that do not match the shared definitions, such as a lower-case Hebrew language value and a "Local" application mode. It also imports namespaces it cannot resolve. Other screens use similarly mismatched names. The invoice code needs to use the language and application-mode values that the rest of the project is settling on, so the project compiles again. Behaviour must stay the same: Hebrew invoices still render right-to-left with Hebrew texts and the shekel symbol, and offline installations still create offline invoices.

This file decides several things from two enums. The invoice form's direction is right-to-left only when iLang equals eLang_t.heb. The "thank you" bottom line and the symbol for currency 0 ("שח" versus "ILS") both check eLang against eLang_t.heb. In three places the code branches on _Token.eAppMode == AppMode.Local. Two of them choose CInvoiceOffLine when copying a credit document from the original. The third, after a successful insert, takes the path where DBInsert returns the new key directly. The file also imports EZBrain.Marks, EZBrain.Marks.paid and GalvaRix.Invoices.Zmanim.

The build failure comes from these identifiers not lining up with the enum definitions the code is compiled against. Across the project the same concept is spelled several ways. Hebrew appears as heb, HE and Hebrew. The offline or local mode appears as Local and Pos, and the online mode as Remote and WS. In the other files I am touching, everything converges on eLang_t.Heb, AppMode.OffLine and AppMode.OnLine, and on the lower-case eDir_t.rtl. This file should follow the same names. I will still confirm against the enum declarations themselves that Heb and OffLine are the members that exist.

Mapping Local to OffLine is not just a rename; I have to be sure the meaning holds. Here the branch that tests for Local constructs CInvoiceOffLine. The comment beside the insert branch says local mode gets the key back from DBInsert directly. Both fit an offline mode, so OffLine is the right target in all three places. The remote and online side is only the else branch in this file, so there is no OnLine comparison to introduce here. For the language checks, heb clearly means Hebrew, and Heb keeps every condition's truth value the same. The eDir_t.rtl and eDir_t.ltr usages in this file already use the lower-case spelling, so they stay as they are.

For the three imports, I need to check that nothing in the file still depends on a type from those namespaces before dropping them. If something does, removing the using will surface it as a compile error rather than a silent change. I would rather drop them than add stub namespaces just to satisfy them. Other using directives such as EZMisc, CalvoNix and GalvaRix.Invoices stay.

Beyond this file, the same cleanup has to reach every other place that still uses the old spellings. That includes eLang_t.HE and eLang_t.Hebrew, eDir_t.Rtl, AppMode.Local, Remote, WS and Pos, and the printer line types. The receipt printer code moves from Line_comment and Line_label to Reg and ItemsListHeader. A project-wide search for each old member name is the practical check, because any one left behind keeps the build broken. The comments that still say "Local mode" and "Remote mode" are harmless, but they could be reworded later to match.

A test should first pin down that the project compiles. After that, it should check behaviour on both values of each enum. A Hebrew invoice should get eDir_t.rtl, the default Hebrew bottom line, and "שח" for currency 0 in both the item lines and the tender lines. A non-Hebrew invoice should get ltr, the English line and "ILS". With eAppMode set to OffLine, credit-document copying should produce a CInvoiceOffLine and the insert should take the directly returned key. Any other mode should still take the other path.